Generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through an unqualified `Main.GameInfo`. In this namespace that name can bind to the wrong `Main`, or be ambiguous, which breaks or misdirects the build. Every TypeInfos lookup should reliably reach the framework's own `NetScriptFramework.Main`.

Each implementation class, for example impl_442e_BSTSmartPointerIntrusiveRefCount_MapCameraStates__World_ here, overrides TypeInfos with a call to `Main.GameInfo.GetTypeInstanceInfos` using a numeric id (17454 in this file). The bare `Main` is resolved by C# name lookup, which searches the enclosing namespaces and using directives first. So if anything named `Main` exists closer to NetScriptFramework.SkyrimSE.Implementations, or comes in through an import, the call picks that up instead of the framework class, or the compiler reports it as ambiguous. That is probably why this is needed.

I could rename the other `Main` or add a using alias. But neither is applied uniformly across generated code. Writing the full `NetScriptFramework.Main` at each call site is explicit and needs no other edits. The same one-line change applies to every sibling implementation file, including ids like 15747 to 15762 (apart from 15756 and 15760), 3678 and 0x0f5a. No behaviour changes. A check should confirm that the project compiles and that TypeInfos still returns the same entries for each id.